The retail voucher endpoints (GetRetailVch, GetRetailVchDetail and GetRetailPendAccountList) do their work inside a Task, and inside that task they read CurrentDB to choose which database to query. Because the task body can run off the request thread, that read may not return the caller's database, so these calls can fail or query the wrong account set. Each of these endpoints should always query the database that belongs to the incoming request, whichever thread the work ends up on.

Each of the three actions builds a new Task<HttpResponseMessage> and does everything inside its lambda: it validates the dates, fills a HashObject and calls into BillDLL. Every BillDLL call there passes CurrentDB as its first argument. In GetRetailVch those calls sit one level deeper, inside delegates that are chained into an action and invoked from within the task. So the controller property is read only once the task body actually runs, not when the request arrives.

I have not confirmed how CurrentDB is implemented. It is probably derived from per-request state such as the current HTTP context, the route or the logged-in user. If so, it is reliable on the request thread and unreliable on a thread-pool thread, where it could be null or throw. That would explain why these calls can fail or query the wrong account set.

The smallest fix is to read CurrentDB once, at the top of each action before the task is created, store it in a local dbname, and let the lambdas capture that string. A plain string closes over cleanly, and the delegates inside GetRetailVch capture the same local. I could instead make CurrentDB itself safe off the request thread, or restructure the actions to avoid the Task. Both reach further: the property is probably shared by many controllers, and changing how the task is run would alter the response flow. Capturing the value keeps every other behaviour as it is, including the pending-account list in GetRetailVch, which still asks for page -1 and limit 10. Other actions in this controller that wrap work in a task and read CurrentDB inside it may need the same treatment and are worth checking.

A test should call each of the three endpoints with the work actually running on a background thread, and assert that BillDLL receives the request's database name in every call. For GetRetailVch that means both the voucher query and the pending-account query. A second test should cover the early error returns, such as the date checks, and confirm they still produce the same error JSON, since they do not depend on the database.